Across the audio matrix forms and utilities, many methods create a new DTO with `new` and then immediately overwrite that variable with the object returned by an adapter lookup such as `getAddress` or `getData`. The first object is never used. This happens in the limiter, inverter, equalizer, crossover and related code. It allocates needlessly, draws analyzer warnings about unused assignments, and makes readers wonder whether the default object matters. I want each of these variables to hold only the returned object, with the code behaving exactly as it does now.

In the limiter handlers for RMS, decay and threshold, the code declares `adau1452_registerAddressDto sndto_b = new adau1452_registerAddressDto()`. A few lines later it reassigns `sndto_b` from `sadap.getAddress(registernames[n])` before any member is read. `NewLimiter_Load` does the same with `limiterDto sndto`, which is replaced by `sadap.getData(inputNum, 0)` before `rms_tc` is checked. In each case the freshly constructed object is dead. Nothing touches it between construction and reassignment, so it never feeds into the register writes or the null fallbacks.

The fix is to drop the dead construction and declare each variable at the point where it first gets the adapter's result. I prefer this to keeping the `new` as a guard in case the adapter returns null. The `new` would not act as a guard anyway, because the reassignment replaces it. So whatever the adapter returns today is already what the code uses. Merging declaration and assignment keeps that behaviour identical and removes the misleading hint of a default.

I have to make sure nothing between the old declaration and the reassignment reads the variable. Here that holds, since only other locals like `su`, `su1` and `sadap` are created, and the `load_entrance` field is set, in between. In the monomux routing code the same variable is reassigned several times in a row, so only the first assignment becomes a declaration and the later ones stay as plain assignments. In the equalizer forms the type is qualified as `dto.equalizerDto`, and I keep that qualification when moving the declaration. The same change applies to the inverter, crossover utilities, gain code and input-number loading, and probably to other files with the same habit that still need a look.

Nothing observable should change, so a test would pin current behaviour. For a given input, the register address, length and `To523` data written for RMS, decay and threshold should be the same before and after. The load paths should still apply the same fallbacks when `rms_tc` or the other stored fields are null.